Two test classes each keep a private helper that frames a Container the way SocketCommunicator does it on the wire: a Base128 length prefix with field number 0. The socket tests have one and the protocol tests have another. The copies already differ in small ways, since one passes the Container type and the other passes null. If the wire format ever changes, one copy could easily be missed. I want a single shared way to build a framed message that every test uses, so the tests cannot quietly disagree about framing.

SocketTests holds its own static CCProtocolSerializer and a Frame(Container) helper. The helper writes into a MemoryStream with SerializeWithLengthPrefix using PrefixStyle.Base128, field 0 and typeof(Container). The only reason the file imports System.IO and ProtoBuf is this helper. ProtocolTests has a near-twin that calls its Model serializer with a null type. The ProtocolTests helper claims to mirror SocketCommunicator's framing. Keeping them as two copies invites drift. The tests that check prefix sizes, such as the assertion that a frame falls between 128 and 255 bytes so its prefix takes two bytes, depend on that framing being exactly right.

SocketPeer is the natural home for the helper. It is the test-side loopback partner that already serializes and receives Containers, and it already imports ProtoBuf and has a serializer. I'll add a public static Frame there with the typeof(Container) form and point both test classes at it. Then SocketTests can drop its serializer field, its helper, and its System.IO and ProtoBuf usings. ProtocolTests keeps its Model, because its Unframe still uses it. Whether ProtocolTests still needs its own System.IO import for Unframe is worth a look.

Passing typeof(Container) instead of null should produce the same bytes for a root Container. The ProtocolTests round trip checks that the original framed bytes equal the bytes from framing the unframed Container again. That check now goes through the shared helper, so it guards the behaviour. The split-frame and multi-frame socket tests should pass unchanged. That covers a frame cut in half, coalesced frames, and the zero-length empty Container.